The test helper that builds a device configuration page calls CreatePage and Freeze(false) straight from the test thread. In the program the page is built on the thread the device manager posts to. Work the page's controls post while it is being built, such as a group's UpdateStatus creating its handle, can therefore run alongside construction in tests rather than after it. Tests should build the page the way the program does.

Right now the helper constructs the FormsDynTabPage, then calls page.CreatePage() and page.Freeze(false) directly on whatever thread the test runs on, and after that calls Load(page). In the program, page creation happens on the thread the device manager posts to, which is the main window's thread. Anything the page's controls post during creation, like a group's UpdateStatus that makes its handle, is queued there and runs once creation has finished. In the test it can run concurrently with CreatePage, which can make the tests flaky or have them exercise an ordering the program never hits.

The page already carries a Sync object. The smallest change is to wrap CreatePage and Freeze(false) together in page.Sync.Invoke with an Action, so both happen on the page's own thread and posted work lands after them. I'll keep the comment explaining why a page starts frozen. Load(page) stays outside the invoke, as it is now. I should still check that Sync's thread pumps the queued work before Load reads anything from the page. A test should pin down that the page's controls are fully loaded, with no races between posted status updates and construction.